The parameter editor fails when run under Mono on Linux. The language parameter file is never found, so the grid stays empty. Building the grid's button cells also breaks there. The program should load ParameterData.XML (or ParameterData_PXR.XML in PXR mode) from the language folder and show its button cells on both Windows and Mono.

Right now mFileName is built by concatenating mLanguages with a literal "\\ParameterData.XML". In VB that literal is two actual backslashes, not an escape. Windows tolerates this, but on Linux the backslash is an ordinary filename character, so File.Exists fails and DsXml.ReadXml never runs. Swapping in a single backslash would still be Windows-only. Path.Combine supplies the right separator for the platform and keeps both the PXF and the PXR branch correct. The new options form already builds paths the same way.

The other issue is in the grid setup. Setting FlatStyle.Popup on the DataGridViewButtonCell is rejected by Mono's button cell. I want to skip that assignment only when Type.GetType("Mono.Runtime") finds a type, so Windows keeps its Popup look. The Tag and the rest of the cell setup stay unconditional. A test should open mainForm in both PXF and PXR mode and check two things: the parameter table loads, and the button cells exist with their Tag set.